Several public names in the racing code are misspelled: the car-spawning class `CarFacotry`, `MainController.StartFisrtLevel`, `RaceGhostManager.StartNornalLevel`, and the result screen's video callback `videoCallbackkCommom`. The typos make these members hard to find by search and invite more misspellings at every new call site. They should be renamed to the correct English spelling without changing any behaviour.

The code today calls `CarFacotry.CreateViewCar` to build the view car far off screen at x = -1000000 when `isFirstIn` is true and the demo level is finished. `StartFisrtLevel` starts level 0 only while `GameSettings.IsDemoLevelFinished` is false. It passes the level config, the hero's `VehicleInfo` and a racer count of the AI count plus one to `RaceGhostManager.StartNornalLevel`. Every step here should keep working exactly as it does. Only the identifiers change, and the arguments and conditions stay as they are. I'm renaming outright and not leaving obsolete forwarding aliases. These are internal game classes, not a published API, and aliases would only keep the misspellings alive.

Because C# resolves these names at compile time, each call site has to change with its declaration. That covers `GameStart` calling `StartFisrtLevel`, `CarController` and `NewResultController` calling `StartNornalLevel`, and the class declaration of `CarFacotry` itself. `videoCallbackkCommom` is passed to `AdVedioCallBack.SetCallback` as a method group, so it is bound at compile time too. I should still grep scenes, prefabs and any `SendMessage` or string-based lookups for the old names, since those would break silently. The file holding `CarFacotry` probably also needs renaming to match the class. The real check is a clean compile, followed by a smoke run of the first-launch demo level, the next-level flow, and the result-screen video callback.